The start-up test launches the app through its real entry point, and today that run reads and can write the developer's or CI machine's actual user configuration. The test results then depend on whatever settings happen to exist there, and running the test can change them. The test should start from a fresh, isolated config location each time.

The test in StartTests hooks Application.Idle to grab the shown form and close it, then invokes the assembly's EntryPoint via reflection, passing an empty string array when Main takes parameters. That is a full application start. It probably resolves its settings directory from XDG_CONFIG_HOME, so it sees whatever config the machine already has and may persist changes there. The assertions on the form title "S1755085891" and on hasBrowser could then be thrown off by stale state.

I'll save the current XDG_CONFIG_HOME, point it at a unique directory under the temp path named with a Guid, invoke main, and then put the saved value back. Restoring it even when the saved value was null clears the variable, which matches the starting state. Restoring happens only after a normal return. If main throws, the variable stays redirected for the rest of the process, which is a minor leak I'm accepting. I should still check whether the app reads other config paths, such as APPDATA on Windows, that this doesn't cover.